After a label's value is changed by dragging while the numpad is open, the hookable numpad should show the new value again, in the same user units that the rest of the numpad uses. At present, this class does not build against the reworked numpad base view, so that refresh never takes place.

Today valuesWereChangedThroughTouchHandler logs through g.LogDebug and passes a userUnits value to variablesEditor's copy method. The base NumpadEditPortableView already holds the units in unitSettings, a LightweightUserUnitsFacade. That is the type the copy method expects, and it is the same facade the numpad is bound with. A separate userUnits could drift from it, or probably no longer exists at all. So I pass unitSettings. That requires the base's getter to be readable by subclasses, so its private get becomes protected. I also switch the log call to LoggingAndStats.shared.debugPrint, keeping the same message.

I make the class partial because its binding side (bind/unbind, which the editor calls) probably sits best in a separate file. The null-conditional on variablesEditor stays, so a numpad with no editor linked does nothing. A test should check three things. After the model changes, the handler rebinds the numpad with the controller's model value and with unitSettings. A numpad that is not the current subscriber is ignored. A null editor does not throw.